Calling the generic QuerySet with only a SQL string, as the publish control does to list projects, currently binds to a shortcut overload whose offset and post-step are both optional. This makes overload choice among QuerySet's many forms hard to predict. A bare-command call should resolve to one clear form.

Today QuerySet<T>(string commandString, int offset = 0, PostStepDelegate<T> postStep = null, dynamic context = null) forwards to the five-argument form with null parameters. Because everything after the command text is optional, a call like QuerySet<dynamic>("SELECT name FROM project") lands on it. It probably also competes with the neighbouring overloads that take parameter objects or use the non-generic dynamic form. I want that shortcut to be chosen only when the caller means it. So I am making offset and postStep required and leaving only context defaulted. I am not removing the overload, because explicit callers that pass an offset and a post step still use it.

Every existing caller that relied on the defaults has to be checked. Probably the only ones are bare-command dynamic listings like the one in the test. Those should switch to the non-generic QuerySet(string). The test should pin down that db.QuerySet("SELECT name FROM project") compiles and returns rows whose name property matches the inserted project. The other QuerySet assertions in that test should keep passing as they are.